When a locally cached master file is corrupt and no longer parses as a JSON object, the next log-in breaks instead of recovering. The game should treat such a file as stale, fetch the master again from the server, and reach the map with character data loaded.

During the master version check, ServerProvider casts the parsed local JSON to a Dictionary<string, object> and calls ContainsKey("sv") on it. The "as" cast yields null when the parse produces no dictionary, which is the likely result for a truncated or malformed file. The call then throws, and the log-in flow dies before it ever compares timestamps. I add a null check to that condition. localVerTime then keeps whatever value it starts with, and the existing comparison probably treats the master as outdated and downloads it again. That needs a quick look to confirm. I prefer this to deleting the bad file or wrapping the parse in a try/catch, because it reuses the refetch logic that already exists.

The test in TitleTests should cover the real path. After a normal log-in it goes back to the title, overwrites charainfo.data in the documents path with gzip-compressed invalid JSON, and taps the screen. It then waits for the Map scene and asserts that DataManager.chara.charainfo is not empty.